The brick data parser still matches special states that the special-state enum no longer has (Countdown, Image, Content). It no longer lines up with the cell states the game uses now. Bricks saved as poison bombs, remove bombs or patterns should load their parameter data again, and the project should build against the current enum.

Right now GameBrickData switches on the special-state id. Freeze goes to FreezeParameterData, which gets the raw payload. Countdown and Bomb go to CountdownParameterData, GameOverBomb to its own data type, and Image and Content to FileListData. The enum has moved on: Countdown, Image and Content are gone, and PoisonBomb, RemoveBomb and Pattern exist. Related code elsewhere (ShuffleManager, GridCollection) is also being moved onto CellSpecialState values. So this switch no longer compiles, and the new states would fall through with no data.

The two new bomb kinds take a countdown just like Bomb, so I group PoisonBomb and RemoveBomb with Bomb on CountdownParameterData. I don't add a separate type for them. Pattern takes the file-list data that Image and Content used to take. Freeze, GameOverBomb, the hidden-clue and no-grey ids, and the NONE default stay as they are. One thing still needs a check: whether saved payloads under the old ids can still turn up. A test should load each of PoisonBomb, RemoveBomb and Pattern and check that it gets the expected data type.